For events where a variable is built from a lat/lon pair, the computed time span is wrong. Its start comes from the latest Source1 timestamp instead of the earliest. The span should run from the first Source1 reading to the last Source2 reading so that it covers all of the event's data.

In the lat/lon pair branch, earliestDate and latestDate are both taken with Max() over event_metaitem_value rows for the event. earliestDate comes from Source1 and latestDate from Source2. Using the maximum timestamp for a value called "earliest" collapses the start of the span onto the last Source1 sample, which cuts off most of the data. The nearby comment even describes this as intended, so the comment is wrong as well and has to be rewritten. The fix is to use Min() for the Source1 timestamps, keep Max() for Source2, and update the comment to say so.

One edge case: if Source1 has no rows, Min() on the timestamps behaves the same way Max() does today, so I'm not adding new empty-set handling here. Whether the other branches treat empty sets differently still needs a look.

A test should seed Source1 and Source2 rows with distinct timestamps for one event. It should then assert that earliestDate equals the smallest Source1 timestamp and latestDate equals the largest Source2 timestamp.